When printing under Mono, text measured with MeasureCharacterRanges comes back in 1/96-inch units instead of the form's page unit (millimetres). The accumulated glyph widths and the positions that follow are wrong, so text is misplaced. Widths should come out in millimetres on every runtime.

Each glyph is measured with MeasureCharacterRanges, and the width of its bounds is added to ret.Width, capped at font_.Size. That sum then moves pos.X on for the next measurement. On .NET the bounds come back in the canvas's page unit, which is millimetres for this form. On Mono they come back in 1/96 inch whatever the page unit is. The cap against font_.Size then compares numbers in different units, and every later position drifts. I convert the width by 25.4/96 when isMono holds, and keep it unchanged otherwise, before the cap is applied. I also read the bounds width once into a local instead of calling GetBounds twice.

Height gets the same cap, but only width feeds pos.X. Whether Mono's height needs the same conversion still needs a look. I am leaving height alone for now. A test should check that on Mono a glyph's accumulated width matches its .NET millimetre width within a small tolerance, and that the cap still applies.